The drawing view reads the visible area straight from the control's graphics in many places: zoom-to-extents centring, view storing, redraw and auto-centring. These reads need to go through one shared path, so that the visible bounds are worked out the same way everywhere instead of in scattered direct calls.

Right now the zoom-extents code sets ViewCenter to the midpoint of MinPoint and MaxPoint. It then shifts the centre down by half of (ctlGraphics.VisibleClipBounds.Bottom − MaxPoint.Y), reading the property straight off the Graphics object. The same direct read appears in _StoreView, in the drawing setup that computes myWidth, and in the auto-centring check that rounds width and height. Because every caller asks the Graphics object itself, no single place decides how the visible rectangle is obtained. I want a VisibleClipBounds(ctlGraphics) helper that every caller uses, so any later adjustment to the rectangle lands in one spot.

The zoom-extents call is just one of those callers. I swap it over without touching the arithmetic, so the offset and the aspect-ratio branch after it behave as they do today. The helper's body still needs a look to confirm it returns what the property returned, and any remaining direct uses elsewhere need finding. A test should check that zoom extents gives the same ViewCenter as before for a known drawing.